Every database-backed test class in the test project repeats the same fixture: create a fresh temp folder, point the database at a file inside it, build a new companies object, then delete the folder afterwards. Put this setup and cleanup in one shared place, so new test classes get a clean database without copying it and the classes cannot drift apart.

Right now FormsTests implements IDisposable itself. It holds a private Folder under the temp path with an "FCForms" prefix and a GUID. Its constructor creates that folder, calls SetDatabasePaths on Test.FCharts2 inside it, and sets cCo to a new clsCompanies, and Dispose deletes the folder recursively. DataTests, ChartTests, ImportTests, ExportTests, DownloadTests and IntradayTests carry near-identical copies. The only real differences are the folder prefix, and ImportTests qualifying modSetupFilenames and FCVar. I'll move this into a MustInherit TempDatabase base class that exposes Folder as Protected, and have FormsTests simply inherit it. Forms needs no constructor of its own, because the base constructor runs.

The base class uses the same steps, so the behaviour stays the same. Only the folder prefix becomes a generic "FC". Classes with extra teardown, DownloadTests and IntradayTests, override an Overridable Dispose and call MyBase.Dispose last, so the folder is still deleted after their servers stop. IntradayTests builds TradesFile from Folder in a field initialiser. That should be fine because base field initialisers run first, but it still needs checking. The existing tests should keep passing unchanged, and each one should still get a fresh, empty database.